The remote Phidget classes write bare numbers such as 1, 16 and 3 into the network protocol lines. It is hard to tell which number means "open" or which device type is meant. The meaning of each protocol field should be readable from the code, so the client is easier to maintain and harder to get wrong.

PhidgetTemperatureSensor opens a remote connection through either OpenRemote or OpenRemoteIP. If that returns 0, it writes a comma-separated line to base.sw built from the literal 1, the literal 16 and the serial number. Nothing in the line says that 1 is the open-packet command or that 16 is the temperature-sensor device code. The same pattern appears in every device class: pH sensor 19, LED 13, servo 4, RFID 7, motor control 11, interface kit 3. There is also 3 for data-out, 5 for opening the manager, and 3 and 4 as attach and detach in the manager's switch.

I want named constants in one shared place, referenced everywhere. The other option is a private const in each class, but that would scatter the protocol definition. The manager's case labels need the values to be compile-time constants, so they have to be const and not readonly. The wire output must stay byte-identical. PNET_OPENPACKET must still print as 1 and PHIDDEF_TEMPERATURESENSOR as 16. A test should check the exact opening line for each device type.